Tidy a few spots in the apply/restore error handling and the settings-change broadcast without changing behaviour. The code has small bits of noise that make it harder to read: a temporary flag that only gets copied into the result, exception types qualified with a namespace that is already imported, a dummy output variable declared just to be thrown away, and an unneeded cast on a message constant. A maintainer wants these simplified so the logic stands out. The error texts, the admin checks and the broadcast to other windows must all behave exactly as they do now.

In the failure path of applying a change, the code builds a local `needsAdmin` from `c.NeedsAdmin && !Reg.IsAdmin`, copies it into `result.NeedsAdmin`, and then branches on the local to choose an error text. The local adds nothing. I can assign the expression straight to `result.NeedsAdmin` and branch on that property. The branch order and the strings stay the same: the admin message first, then the `tb_widgets` hint, then the "blocked on this PC" text for `UnauthorizedAccessException` or `System.Security.SecurityException`, and otherwise `ex.Message`.

In the restore loop, both admin guards throw `System.UnauthorizedAccessException("admin")` in full. The catch mapping a few lines above already names `UnauthorizedAccessException` without the prefix, so `System` is imported and the prefix is only noise. I drop it and keep the "admin" message. I leave `System.Security.SecurityException` qualified, because I am not sure that namespace is imported and shortening it is not needed.

In `Notify`, an `IntPtr _;` local exists only so the two `SendMessageTimeout` calls have something to write into. With it gone, `out _` becomes a C# discard. That needs C# 7 or later, so I should confirm the project's language version before relying on it. A local named `_` is in scope nowhere else in that method, so nothing else changes meaning. The `(uint)` cast on `0x001A` can go as well, since a non-negative int constant converts implicitly to `uint`. I still need to check that `SendMessageTimeout` has one declaration whose message parameter is `uint`. If another overload exists, removing the cast could change which one is picked. The broadcast target `0xFFFF`, the SMTO_ABORTIFHUNG flag `0x0002`, the 1000 ms timeout, the "TraySettings" and "ImmersiveColorSet" strings and the `SHChangeNotify` call all stay as they are.

This is refactoring only, so the tests should pin behaviour that must not move. Applying an admin-only change while unelevated should give `NeedsAdmin` true and the admin message, whatever exception caused it. Restoring an admin-only tweak or item while unelevated should fail through the same path. `Notify` should still finish without throwing.